The status bar builds each panel's configured states by walking the values of an interface state enum: connection, communication in progress, data source, instance data set, application status, direct mode, device diagnosis and user role. The interface enums now give several names to one value, so that different callers can use the name they expect. Each value should still yield exactly one configured state. Duplicate states for the same value make a panel's state table ambiguous and inflate it. The parameter image tables have the same problem, and there a duplicate key makes building the table fail.

Each panel-initialising routine in CStatusBar walks `[Enum].GetValues` of the panel's enum type: connectionStateEnum, epnl, edpn, eIdsp, eDdp or eUrp. For each value it creates a new state object such as CConnectionState or CUserRoleState, adds it to `aPanel.ConfiguredStates`, and sets its `State`. `[Enum].GetValues` returns one entry per name, not per value. Once an enum carries aliases, the same value comes back more than once, and these loops add two or more configured states with an identical `State`. I still need to check how ConfiguredStates is looked up, but at best the duplicates are dead weight, and at worst a later lookup picks the wrong entry.

I could dedupe inside each loop, for example by checking whether ConfiguredStates already holds a state with that value. That would repeat the same guard eight times here, and more in the parameter view and in CComponents. In CComponents, `Hashtable.Add` throws on a duplicate key. So I prefer one shared helper that returns the distinct values. It keeps the first occurrence of each value and returns an Array typed as the enum, so the existing `For Each state In ...` loops with typed loop variables stay as they are. Every call site then becomes a one-word swap, and the intent, one entry per value, sits in one documented place.

On edge cases: for enums without aliases the result is the same sequence `[Enum].GetValues` gives today, so those panels are unaffected. The helper compares boxed values of the same enum type with `Contains`, which uses `Equals`, so aliases collapse correctly. Because it keeps the first occurrence, the ascending order from `GetValues` is preserved. `ToArray(aEnumType)` gives an enum-typed array, so the assignment to the loop variables still holds under Option Strict.

Beyond CStatusBar, the same swap is needed in CSimpleParametersView and in CComponents.GetStatusImageList and GetSourceImageList. The CComponents doc comment should drop its warning about Add throwing on duplicates. A test should build each status panel against an enum with aliased names. It should check that ConfiguredStates holds exactly one state per distinct value, in ascending order. It should also check that the image hashtables build without an exception and contain one key per distinct value.